In the inventory data layer, when a data-access method runs without a caller-supplied transaction and the database call throws, the connection the method opened for itself stays open. This leaks connections from the pool under repeated failures. Connections owned by the method should always be released on error, while connections behind a caller's transaction stay untouched.

Across the data classes in Brinofen.Inventory.Data, each method either works on the connection of a passed-in transaction or gets its own connection. The catch block only calls DataHelper.HandleException, which either rethrows or swallows the error. Neither path releases a self-owned connection, so a failing command probably leaves it open until garbage collection. I add a guarded call to DataHelper.CloseConnection at the top of each catch, before HandleException, so the connection is closed whether the error is rethrown or not. The guard `transaction == null` matters. When a transaction is supplied, the connection belongs to the caller, who still has to roll back.

A finally block or using statement looks tidier. But the success path in these methods probably has its own close or return handling that I don't want to disturb, and a blanket dispose would break the transaction case. The same edit applies to every method with this shape across many files, whatever the local variable name is (connection, conn, dbConn, myConn). I still need to check that CloseConnection tolerates a connection that is null or never opened, in case the exception is thrown before the open. A test should force a command failure with no transaction and assert the connection is closed. It should also check that with a transaction the connection is left open.